Three bugs around login and sign-up. Pressing Enter twice on the sign-up form sends two registration requests, while login already ignores repeats. The logged-in callback still sees the previous session's token instead of the new one. The time-since-last-login helper loses precision on large millisecond timestamps. Sign-up should send one request, the callback should see the current login, and the elapsed time should be accurate.

Enter on the register page calls OnRegister directly. The comment at that Enter handler says OnLogin guards against repeats but OnRegister does not. The existing isRegistering flag blocks tab switches during a registration request, so the smallest fix is an early return when it is set, plus updated comments on the flag and the Enter handler. In the login success path, _onLoggedIn fires before SessionAccessToken and the other session fields are assigned and PlayerPrefs.Save runs. I will move the callback after the save and just before Hide, so it reads this login's values.

TimePassedSinceLastLogin casts each timestamp to float before subtracting. A float cannot hold a large millisecond count exactly, so a small difference gets rounded away. Subtracting as doubles and casting the result fixes it. The test goes in the existing login test. It registers a TryLoginUsingSessionToken callback, then presses Enter twice on a filled sign-up form. It asserts that the token the callback captured is non-empty and equals the current one, and that registerErrorGlobal stays empty. It also checks that a timestamp 5000 ms back gives a value between 5000 and 6000.